The mobile Identifiers endpoints, such as api/InterventionsMobile/Identifiers, fail when the returned entities have navigation references that lead back to each other, for example a parent and its child each pointing at the other. The walk that gathers ids recurses without end. It should return each entity type's ids, covering the rows themselves and every entity reachable from them, and it should finish even when the object graph contains cycles.

Right now the identifiers action enumerates the query directly. For each entity it calls GetIdentifiers, which adds the entity's Id to the collection keyed by its type name. It then reflects over the navigation properties, both single Entity references and enumerables, and recurses into each value. Nothing records which entities have already been walked, so a parent→child→parent loop never terminates. The comment in front of the recursion already says so. My fix is to thread one visited set through every call, created once per request. I add each entity to it after its id has been recorded and return early when the add fails. Recording the id first keeps the output unchanged. A set of ids per type would also work, but reference identity over tracked entities is simpler and needs no composite key.

I also materialise the query with ToList before walking it. Lazy-loading navigation properties while the outer reader is still open is probably what makes the walk fragile on the provider. The same kind of ToList fix appears in a loop in another service. Null entities and null property values are still skipped. A test should build an intervention that has a linked asset, call Identifiers, and assert that the Intervention group holds exactly that id and that the InterventionPatrimoine group contains the link. That pins both termination and the reached entities.